The form that lists tasks not yet notified still depends on the old TodoList.PublicUnit, TodoList.Bussiness and TodoList.Db namespaces and on the T_CONTENT entity. The rest of the application now lives under SelbeTix.Todo namespaces with a renamed content entity. So this form fails to build. It needs to compile against the new layout and keep showing the same task list.

This form keeps a List<T_CONTENT> in _list. The constructor creates an empty one so the field is never null before the Load handler, FormNotNotifyTask_Load, fills it from a query. The CurrentContent property returns the T_CONTENT tied to the selected grid row. All of this leans on the old TodoList.Db and TodoList.Bussiness usings. With the project moving to SelbeTix.Todo namespaces, those types no longer resolve. I swap the usings for SelbeTix.Todo.PublicUnit, SelbeTix.Todo.Forms, SelbeTix.Todo.Forms.BusinessNotify and SelbeTix.Todo.Entities. Then I retype the field, its initializer and CurrentContent to Content. I keep the form's own namespace as TodoList for now, so the designer partial and other references to it stay valid.

I still need to check the Load handler and any column bindings that read entity properties. They probably still use the old property names or the old business-layer calls. The State enum values are also renamed, to 状态_已完成, 状态_执行中 and 状态_超时, so any comparison against 完成 or 未完成 in this form must be updated too. A test should load the form with sample Content rows and confirm the grid fills. It should also confirm that CurrentContent returns the row's object.